The headless test scene is missing parts that the 1v1 challenge arena, watch mode and the PvE battles (tutorial levels, illusory boss battles, expedition battles) need. Their game scripts look for children, labels, buttons and components that the built scene does not contain. As a result, arena and battle scenarios cannot be played end to end: they either fault or show the wrong state. The built scene should carry everything these screens use, with popups and result panels closed until asked for, so that tests can drive them without errors.

Today the scene builder creates the show screens and closes their popups. That includes the 1v1 screen's EnterPanel, the friend challenge panel and the rename window, and it sets the exp bar's max to 100. For battle it puts BattleStatistics, IllusoryBattle and ExpeditionBattle on the manager, creates two PlayerScripts that point at each other, and gives the canvas a BattleTitle and a TutorialBattle. Then it calls Wire("BattleLand"). Nothing past that point prepares the 1v1 arena's inner parts, the PvE result panels, the tutorial frames, per-player skill buttons or the canvas raycaster.

I want to run arena/watch tests and PvE battle tests that play the game as a player and the server would. The game scripts reach into a hierarchy that is normally authored in the editor. OneVsOneMain expects Button_Create to have a Text_Num label holding the entry cost. It expects the new-challenge frame to hold four slogan toggles under Frame/BottomFrame/Slogans and to start hidden. It expects the challenge list to have a row template whose Image_Center/Button_Clg button calls Click_Req1V1Challenge on that row's Button_ParaIDs. On the battle side, both result panels sit in the scene active and have no remark slots. MainScript's GR is unset. The tutorial tip, talk and result texts are not inside their frames, so showing a frame would not show its text. Neither player has a SkillButtonScript.

I will build these in the scene builder rather than add null checks in the game scripts, because the scripts should run as they are. I use the existing Child helper and transform.Find paths that match what the scripts look up. The row button gets its listener added in code, standing in for the persistent onClick an editor would set. The cost label gets "100", which matches the entranceCost the server sends in the arena tests. IllusoryBattle and ExpeditionBattle both call their panel GameEndIllusory_Black. I rename the expedition one so the two objects cannot be confused by name. The tutorial texts are reparented under TipFrame, TalkFrame and ResultFrame so that a frame's active state governs its text.

Order matters. Components are fetched only after they are added. Slogans are created before their parent is deactivated, the remarks are added after the result panels are closed, and the rename happens before the expedition panel is closed. Both result panels get the same six remark slots, indexed 0 to 5, and the slogans run 0 to 3. The challenge row comes from the Challenge_SetParament that I add to List_Scrooll, taken as its Ref_ItemCell. Button_ParaIDs goes on the row itself and the Button goes on the child, so the listener targets the row. I also look up each slogan's Label child. I expect this makes sure each toggle has its label, but I still need to check how Find behaves in this harness. The raycaster goes on the battle canvas so UI clicks do not fall through to board picks.

The new arena/watch and PvE test files depend on this. Other files probably change alongside to cover the arena rows and battle flow. I still need to check that nothing else in the builder already creates these children and would clash with them.

Tests should pin down the following. The arena list shows each open challenge with its name, jackpot 300, entry 100 and slogan. Challenging a row sends the request to the server. A tutorial level goes through reqBeReady and its tips. The illusory and expedition result panels stay closed until their battle ends. Every scenario ends with no server errors, no new exceptions and no error text in the log.